Typing past the limit in the profile width or height box is not undone: the dialog never remembers the last valid width or height typed. When an over-long value such as "19200" gets in, the box should go back to the last good value, here "1920".

The key-press handler for the dimension boxes is meant to store the current text in _lastWidth or _lastHeight, depending on which box fired, whenever the text is longer than one character. It decides which box it is by comparing txtBox.Tag with "_currentMinWidth" and "_currentMinHeight". Those strings look like field names, not the tags the boxes carry. So neither branch ever matches and the code always falls into the Else branch. The remembered values never change, and the key-up handler has nothing correct to restore. The likely fix is to compare against the tags the boxes really have, which I expect are "Width" and "Height". I still need to check that against where the tags are set, rather than changing the tags to fit the handler.

The Length > 1 guard stays as it is. The test should type a letter, which must be rejected with the "Numbers only" tooltip. It should press backspace, which must not be handled. It should type a fifth digit after "1920", which must be rejected. Then, with "19200" in the box, a key-up must restore "1920".